The Host partial class imports UnityEngine.UI in a file that doesn't need it, while the file that builds test GameObjects spells out every UI type in full. Each file should import only the namespaces it uses, so the object-creation code reads cleanly.

The helper that creates a GameObject by name adds a RectTransform, then the UI Text, Image and RawImage components, then Animator, Rigidbody, AudioSource and others. The three UI types are written fully qualified because this file imports only System, System.Reflection and UnityEngine. The UnityEngine.UI import sits in another partial file of Host, which I'm cleaning up alongside its Find rewrite. That file probably no longer uses anything from UnityEngine.UI, but I still need to check the rest of it before I drop the import. So I'll move the using directive here, where the UI types are actually used, and shorten the three names. I prefer this to keeping the import in both places because each file's using list should reflect what that file uses.

The risk is a name clash. Text, Image or RawImage could become ambiguous with something brought in through System, System.Reflection or UnityEngine, or through anything else declared in Host. If so, the compiler will report it and I'll qualify just that name. The behaviour doesn't change. A test only needs to confirm that the project compiles and that the created object still carries the same component set, including the three UI components.